The code that fills NF-e item details (product data, ISSQN, the various ICMS groups, PIS and COFINS) is cluttered with conversions that add nothing. Values are cast to int or long just before being cast again to an enum, and already-typed values are wrapped in new decimal?(...) or (decimal?). This makes the long initializers hard to read and review, and hides the few places where a conversion really matters. The wanted outcome is a cleaner mapping that produces exactly the same NF-e content and XML as today. The same tidy-up is wanted in the related NF-e reference, transport and MDF-e mapping code.

Right now the item mapper builds each `det` with big object initializers. Many assignments take a property from `itemProd` and convert it twice. Enum fields such as `modBC`, `modBCST`, `motDesICMSST` and `indISS` are written as `(Enum)(int)itemProd.X`. Numeric fields such as `CFOP`, `cMunFG` and `motRedAdRem` get `(int)` or `(long)` prefixes. The ICMS60-style block wraps `pST`, `vICMSSTRet`, `vBCSTRet` and `vICMSSubstituto` in `new decimal?(...)`, and `vPIS`/`vCOFINS` use `(decimal?)`. `CEST` is cast to int before `ToString("D7")`.

The cause is noise, not a runtime fault. A C# explicit enum conversion works from any integral type, so the inner `(int)` in `(DeterminacaoBaseIcms)(int)itemProd.MOD_BC_ICMS` does nothing for values that fit. Assigning a `decimal` to a `decimal?` property converts implicitly, so `new decimal?(x)` and `(decimal?)x` add nothing there. The code already proves this: the ICMS70 branch assigns `motDesICMSST` with `(MotivoDesoneracaoIcmsSt?)itemProd.MOTIVO_DESON_ICMS` and no inner int cast.

My plan is to strip only the conversions that add nothing. I keep the ones that carry meaning: the `(decimal?)` inside conditional expressions, where the two branches need a common type with `null`; the `(long?) null` in `cMun`; the `(int?)null` in `motRedAdRem`; and the enum casts themselves. I could introduce helpers or change how the model exposes these values, but that is a wider change. The goal here is readability with identical output, so I leave the ternary structure and the `> 0 ? ... : null` patterns as they are.

The edge cases hinge on the real types of the model properties, which I still need to confirm. `CFOP = itemProd.CFOP` and `cMunFG = itemProd.CodCidadeISS` compile only if those properties convert implicitly to the target types. If one is wider, for example `long` going into an `int` field, the compiler refuses it, so a type mismatch surfaces as a build error and not as silent truncation. That is the behaviour I want. The enum casts are the exception: they compile from any integral type, so there I need to check that the source values are in range, which is probably already true. `CEST.ToString("D7")` needs `CEST` to be integral; if it is a `long` or `int`, the padding stays the same. `cMun` without the `(long)` relies on the conditional unifying `long?` with the property type, which holds if `ISSCodCidadeIncid` converts implicitly to `long`.

The same pattern appears in the code that maps referenced documents (`cUF`, `serie`, `mod` on `refNF`/`refNFP`), in the transport block (`CFOP`, `cMunFG`, `qVol`) and throughout the MDF-e setup (`UfEmitente`, `CUF`, `UFIni`, `UFFim`, the emitter `UF`, the owner's `UF` and `MDFeTpProp`). I clean those up together so the codebase stays consistent. For `qVol` I keep the `(int?)` so the ternary still types against `null`.

For tests, what matters is that the generated NF-e and MDF-e XML does not change. A good check builds notes covering each ICMS branch (00, 10, 15, 20, 30, 60, 70, the Simples 201–203 cases and the partilha group), plus ISSQN items, PIS and COFINS in both percentage and value modes, and referenced NF/NFP documents. It should compare the serialized XML against output captured before the cleanup. It should also pin zero and boundary values: `CEST` with leading zeros, `MOTIVO_DESON_ICMS` and `motRedAdRem` at zero to confirm the tags stay absent, and `ISSCodCidadeIncid` at zero to confirm `cMun` stays null.